The book scene tests only cover opening the book, navigating between chapters and pages, and checking that pictures show their figure captions. The reader's actual features are not covered: the toolbar following the views and Escape backing out of them, zooming a picture to fullscreen with its caption, sketching with undo and redo saved per page and language, text markings with colour, note, copy and delete that persist, and sharing a page image or copying the book's XML by key. Without tests for these, regressions in everyday reading features go unnoticed. Please add tests for each of them that run reliably.

Today the test class resets only a few statics before loading the book scene: the active chapter index, the interaction element hierarchy and its list, and the sketch data instance. The start helper makes the scene, waits for a chapter view and an active chapter, and then waits 20 frames so that held keys count. That has been enough for the navigation tests. The features I want to cover now depend on much more state that is kept in statics: whether interaction is possible, which element is zooming, quick marking mode, and whether the marking note is open. A test that leaves a picture zoomed or quick marking on would break the next test. So the constructor also has to reset interactionPossible to true, zoomingElement to null, quickMarking to false and BookMarkingNote.isActive to false.

Start-up is also likely fragile. The core probably opens infoboxes when the book starts, and while they are open the book is not interactable, so clicks and key presses do nothing. A real reader closes those boxes, so I close every box in CoreUIInfoboxManager.infoboxes, iterating over a copy because closing probably removes the box from that list. After the 20 frames I also wait until BookControl.interactable is true. Waiting for that condition is steadier than adding more fixed frames.

Two small helpers keep the tests short. OpenPage sets the view through BookControl.SetView and waits a few frames. ScreenPoint maps a position in the UI's world to screen pixels, taking the root's centre as the screen's centre and scaling by UIDisplayInfo's screen size. I need it to place the mouse on a text label's corners when testing markings. Calling OnPress and OnDrag directly on the components, rather than faking NGUI raycasts, keeps the tests focused on book behaviour and not on hit testing.

Each feature then gets one test that runs it end to end. The toolbar test opens the sketch view, then presses Escape twice. It checks that the view goes back to the page view and then to the chapter view, and that the chapter's thumb is the page's thumb instance. The picture test clicks the picture, waits until it is fullscreen, checks that the description's top label starts with the figure caption, and then checks that Escape undoes both.

The sketch test draws three points and checks undo and redo by counting BookSketchLine children. After closing, it reads the saved file for the page guid and the language attribute. It then rebuilds the data from disk and checks that the line has three points in English and that there are none after switching to German. That pins down that sketches are saved per page and per language.

The markings test drags along the first line of the text and checks the start index is 0 and the end index is past 5. It sets a colour, copies the text and compares it to the bbCode substring, writes a note, and reloads the markings from disk to compare colour, note and end index. Finally it deletes the marking and checks the notes file no longer holds a marking. The share test waits for BookShare to appear and go away, then presses J and deserialises the copied XML to check the book id and its two chapters. These tests probably need small supporting changes elsewhere, such as public click methods or accessible fields on the toolbar contents. That still needs a look.